The core hub in Server mode has two faults that hit client cores. When a client opens its table stream on a kept-alive connection, other kept-alive connections stop getting answers, so a second client cannot even ask the hub's root. Also, when the hub listens on a HubListenerPrefix and clients drop their connections abruptly, it can stop answering altogether. Both should be fixed: other connections keep being served while a stream runs, and the prefix listener survives peers that vanish. Tests should prove both over real sockets.

In the socket-based listener, the hubtables request sends its chunked headers and then calls Server.StartSendNewProtocol inline. The comment there says blocking is fine because work continues on a new thread. For a kept-alive connection that is not true. Its next request is read on the sockets' thread, which serves every other kept-alive connection. The stream never returns until its client goes, so all of them stall behind it. My fix is to start the stream on a thread of its own, named and marked IsBackground, and return false as before. The stream lives as long as the client does, so I use a dedicated thread rather than pool work. A background thread also cannot hold up shutdown.

The HttpListener path, used when HubListenerPrefix is set, has two ways to fail. HandleContext reads request.RemoteEndPoint before its try. That property throws once the client has reset, so the exception escapes the handler. The URL parsing trims a trailing '/', which turns the root request into an empty string, and then calls IndexOf('/', 1) on it. That index is out of range for an empty string. I move the endpoint read inside the try and only search for the slash when the path has at least two characters. The root then maps to the empty service, which is the basic info reply.

The fixture sets up both listeners. Next to HubPort it takes a second free port, HubPrefixPort, and sets HubListenerPrefix to a loopback prefix on that port. The socket listener and the prefix listener then run side by side in the same core.

The first test opens two raw sockets to HubPort, with a 15-second ReceiveTimeout so a stall fails instead of hanging. On the first socket it asks "/" and checks the reply names the hub. It then sends hubtables with a fresh token on the same kept-alive connection and reads until "<Config" appears, which shows the stream has begun. It also asserts the reply starts with HTTP/1.1 200. On the other socket it asks "/" twice and expects "status" each time, so the second request runs on a kept-alive connection while the stream is live. The HubAsk helper has to read a whole reply. TCP may split it, so it loops until the header ends and the UTF-8 byte count of the body reaches Content-Length. HubReceive asserts a nonzero read so a closed connection is reported clearly.

The second test opens 400 sockets to the prefix port, each with linger set on and a zero timeout so closing sends a reset. Each sends a hubcmd stats request and is dropped before the listener can handle it. After a two-second pause, an ordinary WebClient GET of the root must still return "status". That covers both the endpoint exception and the root parse.

Some other changes go along with these. GetUpdatesStatus overruns its index when the counter is the last update, so I clamp it. The send-delay stats now use counters[table], and the counter variable loses its dummy -1. Alive messages count toward the client's stats, with a null table skipped in AddStats. A user's stats are removed only when no stream of theirs remains. A separate unit test pins that a client holding every update sees zero updates left, and that both times are equal and set.